Map points of interest in MapManager (Statue de St Grat, Porche, Croix) are tagged with bare one-letter tooltip strings like "G", "P" and "X". These are cryptic, easy to mistype and hard to trace back to their tooltip. They should carry clearly named, shared tooltip identifiers instead.

Right now each PointOfInterest built in MapManager gets its tooltip key as a literal one-character string as the last constructor argument: "G" for the St Grat statue, "P" for the porch, "X" for the cross. Whatever renders the map tooltip presumably matches on these letters, so a typo silently breaks the lookup and nothing says what "X" means. The other UI classes have the same problem, and they are moving to named constants under TooltipType, such as KICK, LOGOUT and MAP. I'll do the same here with a map-specific holder, MapToolTipType, with STGRAT, PORCHE and CROIX.

The constants have to keep the exact values the tooltip consumer expects. That is easiest if they stay strings, so the PointOfInterest constructor and the code that reads the tooltip probably need no signature change. I still need to check that the map tooltip renderer resolves these values the same way. A test should build these three points and assert that each resolves to its intended tooltip text.